In the timecard review adapter for signatures, the GetView method uses local variable names that hide what they hold. The label that shows "Daily Total" or "Weekly Total" is called actualTextView. The nested list of a date's entries is called myListView. The day-of-week string is called dateText, although the date itself is held separately. Anyone reading or changing how a date header is built has to trace each FindViewById to learn what these variables are. Please rename them so each name says what it holds. Rendering, expand/collapse behaviour and the totals shown must stay exactly as they are.

GetView builds each date header row. It looks up the date TextView, the total label TextView, the total hours TextView and a nested ListView, then turns off that ListView's dividers. It takes the date key at the row's position and writes the day of week plus the key into the date view. The summed hours go into the hours view as "0.00 hrs". The label reads "Daily Total" or "Weekly Total" depending on IsDaily. Later, if expanded[dateKey] is true, the stored child adapter is attached, the list is made visible, and its height is set by hand through ListUtils.setListViewHeightBasedOnChildren. Otherwise the adapter is detached and the list is set to Gone.

The trouble is only in the names. actualTextView sounds like it holds an actual value, but it holds the total's label text. myListView says nothing about its role as the child list for one date. dateText holds the weekday name, not a date. I will rename them to totalLabelTextView, childListView and dayOfWeekText. Those match the resource IDs (TotalTxtTextView, ChildListView) and the Convert.ToDateTime(dateKey).DayOfWeek call. Keeping the names close to the layout IDs makes the code easier to search and check against the layout.

I will keep the scope tight. Several other things are tempting: the childAdatper misspelling, the ElementAt lookup that the existing comment says costs time in proportion to position, and the odd casing of setListViewHeightBasedOnChildren. Fixing the first is cosmetic but would widen the change. The second is a behavioural and performance change that deserves its own work. The third is in another class that I am not touching. A rename should be easy to check as a no-op, so I will change only the three locals and every use of them.

The edge cases are about completeness. Every reference to myListView has to move over: the four divider setup calls, both branches of the expanded check, and the height helper call. If one is missed, the build fails rather than the behaviour changing quietly, which is a useful safety net. The locals are scoped to GetView, so no other member or file should refer to them. I will still check that nothing else in the class declares a field with the same new names, because a local would then shadow it.

No behaviour changes, so the existing tests still apply. Still worth confirming: a header row shows "Wednesday <dateKey>" style text, the hours total formatted with two decimals and " hrs", and the correct Daily or Weekly label for IsDaily. Expanding a row should show its child entries at full height, and collapsing it should hide them with no adapter left attached.